A few small faults in the main window need fixing. Changing the resolution doesn't mark the document as unsaved. The log memo dropdown can crash while drawing an item that has no icon yet. Program icons for the memo list leak handles every time it refills.

When a positive resolution is entered, the handler sets `this.stamp.Resolution` but never calls `SetChange()`. So the title gets no asterisk and the edit can be lost without a prompt. Adding the call there is the fix. A test should set `comboBoxResolution` to "300" and assert that `form.Text` contains "*".

The memo combo's DrawItem handler indexes `exeIconList[index]` directly. The list is rebuilt as a new `List<Icon>` and filled from a `Task.Run`, so a draw can arrive before an icon exists for that index. I'll return after `DrawBackground` when the index is at or past either the items count or the icon count. Negative indexes probably need a look too, and the test drives `OnDrawItem` with -1. On the icon side, `Icon.FromHandle` doesn't own `sfi.hIcon`. I'll clone it and call `DestroyIcon`, which needs a new P/Invoke. Before the list is replaced, the old icons get disposed.